The LandXML export writes wrong structure elevations. The node loaders look up the alternative ID and the ground elevation and top elevation fields as scenario data, not as physical alternative data, so the exported values do not match what the model holds. Also, when a model has no Transition element type, the loader reads ground elevation from the junction element type instead of the manhole element manager. Every node type in the export should report the ground, top and invert elevations from the active physical alternative.

In `InitializeFieldsAndReaders`, this loader gets its alternative ID with `GetAlternativeID(AlternativeType.Scenario)`. It passes that ID, together with `AlternativeType.Scenario`, to `AlternativeField` for "Physical_GroundElevation" and to `GetDomainElementDataReader` for the Transition top elevation fields. Those fields are physical attributes, so I expect they live in the physical alternative. Asking for them under the scenario type probably returns the wrong record set, or nothing usable. The else branch also falls back to `DomainElementType.Junction`. That is not the element manager that holds manhole ground elevations.

The fix is to use `AlternativeType.PhysicalAlternative` in all three places: the ID lookup, the field lookup and the data reader. The type passed has to match the type the ID came from. Changing only one of them would pair an ID of one kind with a lookup of the other. The fallback element type becomes `ManholeElementManager`. The unit handling through `IUnitizedField` and `ElevationUnit` stays the same.

The same scenario-to-physical mix-up appears in the wet well, outfall, pond outlet, pressure junction, pump and tap node loaders, so they need the same change. The outfall and pond outlet loaders remove the inherited ground elevation and replace it with their own, so they should stay consistent with this base. The geometry writer that converts center points through `NodeLoaders.Get(DomainElementType.Culvert)` should use the manhole loader instead. A test should set different ground and top elevations in a physical alternative and check that the export uses those values. It should cover a model with the Transition type and one without it.